The serial connection class uses a boolean field called `m_status` that does not actually hold a connection status. It only controls whether the next RS232 error gets traced and raised to `RSErrorNotify` subscribers. Anyone reading the COM port setter, the open path or `NotifyError` is likely to misread it. Rename it so its purpose is obvious, with no change in behaviour.

Right now `m_status` starts out true. The `COMPort` setter sets it back to true, and so does a successful `Open()` in the command path. `NotifyError` checks it, and if it is true it traces the error, invokes `RSErrorNotify`, and then clears it. So it is a one-shot gate that suppresses repeated errors until something re-arms it. The name suggests "connection healthy", and the comments at each site have to explain the real meaning. I'm renaming it to `m_notifyNextError`. That reads correctly at every use: set true to re-arm, checked before notifying, set false once an error has been reported. I considered inverting it into something like `m_errorReported`, but that would flip every assignment and the condition. It would add risk for no gain, so I'm keeping the polarity as it is.

The field is private, so only this class uses it. I'll update the declaration, both re-arm sites and both places in `NotifyError`. Behaviour stays identical. A test could confirm that only the first of two consecutive errors raises `RSErrorNotify`, and that changing `COMPort` re-arms it.